Calls to IL2CPP.il2cpp_runtime_invoke in LevelMark, in its SetPlayerPos method and its constructor, pass the exception slot as a ref argument. That no longer fits the current runtime binding, which expects an out parameter. The same mismatch appears across many generated wrapper classes. These call sites should match the binding so the project builds, while native exceptions still surface as managed ones.

Both LevelMark members create a local intPtr set to IntPtr.Zero. They hand it to il2cpp_runtime_invoke by ref, together with the method info pointer, the non-null native instance from Il2CppObjectBaseToPtrNotNull(this) and a null argument array. They then pass intPtr to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is an out parameter now, so the ref modifier is the only thing out of step. I switch each call to out intPtr and leave the method pointers, the instance, the null argument array and the exception check exactly as they are. I keep the zero initializer, even though out no longer needs it, because it is harmless and keeps the code matching its neighbours. Wrapping the binding in a shim that takes ref would leave an extra layer around every call, so fixing the call sites directly is cleaner.

The same edit is needed wherever the ref form appears: MuscleCollisionBroadcaster, AutoCameraBehaviour, ActorNodeManager, VisCameraFake, VisMoveDistanceTest, EventPushEvent, the MonoScriptTypes class, AudioManager and probably more. It also covers call sites that use the return value or a stackalloc argument array. The check that matters is a clean compile. A test should confirm that a throwing native method still raises a managed exception and that a normal call leaves intPtr at zero.